The lot-attribute operation check maps failing lots back to pick lines using the cached pick details from the inventory-move data. Those details do not necessarily match the lines being checked. Pick lines whose own lots fail the rule should be flagged correctly, and lines outside the checked set should not be pulled in.

Right now, once GetFilterIds returns the failing lots for `tableName`, the code resolves them to GUIDs through this._invMoveRelatedData.GetAllPickDetails(). That is a cache covering every pick detail, not just the `datas` passed into this check. A GUID from outside the current input can therefore come back. A line in `datas` whose lots are not reflected in that cache, or are reflected differently, can be missed. The items being checked already carry their lots in LOT_ATTRIBUTE, and the lots fed into GetFilterIds came from `datas`. Mapping back through that same collection keeps the result consistent with the input.

So I filter `datas` to items whose LOT_ATTRIBUTE contains any lot in the failing set, then take distinct GUIDs. LOT_ATTRIBUTE can be null, so I guard it. An empty list simply matches nothing. The empty-lots check stays as it is.

Tests should cover three cases. A line with several lots where only one fails must still be flagged. Lines with null attributes must not throw. Pick details that exist in the cache but not in `datas` must never appear in the result.